The test that starts UwpLauncher.exe the way a user would looks for it under the old "001_UwpLauncher" project folder. The project folder is now just "UwpLauncher", so the path no longer finds the executable. The test needs to point at the folder's current name so it can launch the tool again.

Right now `Launch` builds the path to the executable from `AppDomain.CurrentDomain.BaseDirectory`. It climbs four levels up and then goes into "001_UwpLauncher/bin/Debug/net48/UwpLauncher.exe". It starts that with the AUMID in quotes and redirects standard output. Since the project folder has dropped its "001_" prefix, that path points at nothing, so `Process.Start` fails before the tool ever runs. I only need to change the folder segment. The four `..` levels and the Debug/net48 part stay as they are, because only the folder name moved.

I could work the path out from the build output or a project reference instead. That would stop this from breaking on the next rename, but it is more change than this step needs. Other files probably still mention the old name: the solution file, project references, and whatever copies LaunchApp.dll next to the tool. Those need a look. A test run should confirm the executable is found and that its printed output is still what gets returned.